At a camp trade screen, the "Sell 1" button stays clickable when the player's inventory has no room for the coins the sale pays. The player can then lose the item without getting the payment. Selling should only be offered when the coins can actually be received.

Today the sell button's enabled state depends only on store.CanAdd(prefab), which checks that some chest has room for one more of the item. The click handler then removes one item from the player's inventory and presumably adds kv.Value coins. Nothing checks that the inventory can take those coins. With a full bag, the sale goes through and the coins probably fail to land. So I also need to check inv.CanAddItem(coinPrefab, kv.Value) before enabling the button.

There is one edge case. When the player carries exactly one of the item, selling it frees that slot, so the coins will fit even if CanAddItem says no right now. I handle this by treating carried == 1 as always allowed instead of modelling the whole inventory after the sale.

A test should check three things. The button is disabled with a full inventory and more than one of the item. It is enabled with exactly one. Coins arrive correctly in both enabled cases.